The Oracle data access class keeps a single static connection pool, built from whichever connection string is used first. Any later instance created with a different connection string silently receives connections to the first database, so queries can run against the wrong schema or server. Each connection string should get its own pool, so an instance always talks to the database it was configured for. The OraclePoolNum size setting should still apply to each pool when that pool is created. This should match how the SQL Server and MySQL classes behave.

Right now `RequireConnection` checks whether `_sqlConnectionPool` is null. Only on the first call does it build an `OracleConnectionPool` from the given string and set `PoolCount` from `OraclePoolNum`. Every later call ignores its `connectionString` argument and calls `Require()` on that one pool. Releasing a connection and disposing the pool after a connection error also go to that single pool. There is a second source of mixing underneath this: `PoolBase<T>` keeps `_store` as a static list. Even separate pool objects of the same closed type would share their entries, so that list has to become per-instance or the fix means nothing.

I'll replace the single field with a dictionary keyed by connection string. I look it up and create the pool under `lockObj`, keep it in a local variable, and call `Require()` on that local outside the lock, as the code does today. An alternative is to keep one pool and rebuild it whenever the string changes. That would tear down connections other instances still hold, so a pool per string is the cleaner fit. `OraclePoolNum` is read when each pool is built, and an existing pool is never resized.

Release and error handling now need to know which pool an instance belongs to, so they key off `_connectionString`. Release uses `TryGetValue`, which keeps the current tolerance for a pool that isn't there. The connection-error path (-2146232008 or 12541) indexes the dictionary directly and now takes the lock, because other threads may be adding entries. The default constructor never assigned `_connectionString`, and a null key would throw on lookup, so it must now set it from `_defaultConnectionString` before creating its connection. The other constructors probably already set the field, but that still needs a check. The class comments about the single shared pool and the fixed size need updating to match. The SQL Server and MySQL classes get the same treatment so all three behave alike.

A test should pin down that two instances built with different connection strings each reach their own database. The MySQL test does this by querying the current database name for two databases in sequence; an Oracle equivalent would query something specific to the connection. It is also worth covering the default constructor, because it is the path where the connection string was previously left unset.